The test plan model does not compile right now. The abstract CrTestPlan base class registers every concrete test plan variant for XML serialization, from Bosch and Bridelix through Valderia, Siemens, the user plans and the petrol plans. None of those variant classes is part of the build yet, so each reference to one is an unresolved type and stops the whole project from building. I want the base class to compile without them. The full list of variants should stay visible next to the class so each one can be registered again as soon as its class lands.

CrTestPlan is an abstract class deriving from FactoryDatabaseMember and implementing ICrTestPlan. It carries [Serializable] and a long run of [XmlInclude(typeof(...))] attributes, one per concrete plan such as CrTestPlanBosch, CrTestPlanBridelixC3IShort, CrTestPlanValderiaDLC, PrTestPlanUser and PrTestplanPetrolBoschPiezo. XmlSerializer needs these when it handles an object through the base type, because it has to know every derived type ahead of time. The class's own summary already says serializing or loading fails for a type that is not listed. Each typeof, though, is a compile-time reference. Since none of these subclasses is in the build yet, every line is an unknown-type error, and the project cannot compile at all.

The quickest way to get a build is to delete the attributes, but then the list of supported plans is lost, and it is the one place that records which variants the serializer is meant to know. Writing empty stub classes would also compile. I don't want that, because the stubs would then serialize as real, empty plans, and the real classes would later have to replace them. Conditional compilation symbols would work too, but they add build configuration to manage for what is a temporary gap. So I'll comment out each attribute in place and add a short note that its class is not in the build yet. The entries stay readable and in their original order, and restoring one is a one-line edit once its class arrives. [Serializable], the base type, the interface and StepSkippingEnabled stay exactly as they are.

The cost is clear and should stay visible. Until an entry is restored, XmlSerializer will not know that derived type through CrTestPlan. Serializing or loading such a plan through the base type would probably fail at runtime, which is what the summary warns about. That is acceptable only because the types don't exist yet, so nothing can create an instance of them. The moment one of those classes is added, its attribute has to come back, or it will compile cleanly and then fail only when it is serialized.

The same problem hits the sibling base classes, and they need the same treatment. CrManufacturer references manufacturer variants, including namespace-qualified ones like Testplans.BridelixUIS.CrManufacturerBridelixUIS and PetrolBase.PrManufacturerPetrol. CrInjector references the injector variants. I'll comment those out with the same note. CrPulseProfile is different: four of its profiles, CrPulseProfileBoschPiezo, CrPulseProfileSiemensPiezo, CrPulseProfileVDOChargePiezo and CrPulseProfileUser, probably already exist. Those entries stay active and the rest go. That class also gains a Description property, a PrimaryKeyColumnName constant, and methods for creating, loading and wiring up its CorrectionsObject. Other code that relies on those members still needs a look.

One edge case is serialization of the abstract base alone. It never happens, since every real instance is a subclass, so the registration list is the only coupling that matters. Also, commenting the attributes out removes the typeof references, so the compiler does not flag a variant that is missing from the list.

For testing, the first check is simply that the project builds. Beyond that, the most useful test would use reflection. It would list every non-abstract type in the assembly that derives from CrTestPlan, CrManufacturer, CrInjector or CrPulseProfile, and assert that each one appears in its base class's XmlInclude attributes. Today the only such types are probably the four existing pulse profiles, and they stay registered, so the test passes. Later, it fails as soon as a new variant is added without its attribute being restored. A round-trip serialize and deserialize test through the base type for each registered profile would also confirm the remaining entries still work.